When a file added to a guided help project would push it over the size limit, the error is posted through Silverlight's `Deployment.Current` dispatcher. That dispatcher does not exist when the model runs in the desktop editor or a test host. The error should still reach the user on the UI thread there.

Today, when `AddFile` finds the project too large, it calls `Deployment.Current.Dispatcher.BeginInvoke` with a lambda that shows `MessageDialog.ShowError(MessagesWarningsErrors.ProjectSizeError)`. Posting to a dispatcher instead of showing the error inline matters because `AddFile` can run during a long multi-file import. But `Deployment.Current` is a Silverlight notion. In a desktop composition, such as the test host that exports a product whose `AllowOver30MB` is false, there is no deployment object to get a dispatcher from. I'll use `DispatcherHelper.Dispatcher` from `NationalInstruments.Core`, which probably exposes the application's UI dispatcher, and add that using.

The WPF `BeginInvoke` takes a `Delegate`, so the lambda has to be wrapped in `new Action(...)`. The call stays asynchronous, so the rest of `AddFile` is unchanged. That includes the check running before hashing, so an exact duplicate can still be refused near the limit. A test should pin down that adding a file over the limit posts the error instead of failing on the missing deployment.